Several internal types in the Excel library expose members under single-letter or otherwise meaningless names. CellFormat3's copy method is called `a()`. RichTextEntry keeps its phonetic runs in `b` and its phonetic properties in `c`. PivotFilterSet stores the field index in `e` and the field's filters in `lrl`. Callers in the pivot filter code, the shared-string reader and the format-copying code are hard to read and easy to get wrong. These members should have names that say what they hold or do, with behaviour left exactly as it is.

At the moment, CellFormat3's `a()` makes a member-wise copy and gives the copy its own copy of the pivot-area condition (`lxw?.Copy()`). RichTextEntry has three public fields: `a` for the text, `b` for the phonetic runs and `c` for the phonetic properties. The doc comment even has to spell out which letter means what. PivotFilterSet holds a readonly field index `e` and a readonly list `lrl` of PivotFieldInfo. Its property `f` returns the first entry of that list, or null. Nothing is wrong with the behaviour. The names simply hide intent, and every caller that indexes into `lrl` or passes `e` to the renderer reads like noise.

I'm going to rename `a()` to `Clone()`, `b`/`c` to `PhoneticRuns`/`PhoneticProperties`, and `e`/`lrl` to `FieldIndex`/`Filters`. The doc comments will be updated to use the new names. I'll keep these as plain fields and not wrap them in properties. Callers mutate `Filters` directly with Add and RemoveAt, and the readonly modifiers already give the guarantees that matter. Wrapping them would widen the change for no gain. In this pass I'm leaving RichTextEntry's `a` (it already has a `Text` accessor) and PivotFilterSet's `f` as they are, to keep the change narrow.

The types are internal, so only in-project callers break. I still need to update the filter collection view, the filter manager's add/remove/apply loops, the single-filter delete path, the shared-string reader's object initializer, and the format copy loop. After that I'll search the project for any remaining uses of the old names. No behaviour changes, so existing tests should pass untouched. A quick test that `Clone()` gives a copy whose area is not the same instance as the original would pin the one piece of real logic here.